Exponential interpolation functions read their /N exponent as an integer, so a fractional value such as a gamma of 2.2 is lost and colours are blended wrongly. The exponent should be honoured as a real number, with 1 still the default when it is absent.

Today ExponentialFunction keeps its exponent in an int field, and the constructor takes an int. The parsing code reads /N through method_6 with a default of 1. The comment next to that call even admits that a fractional exponent is not kept. Any gamma-style value like 2.2 therefore becomes an integer before the interpolation runs. That skews every shaded or mapped colour the function produces.

The fix is to make the field and the constructor parameter double, and to read /N as a number through method_5 with a default of 1.0. I also need to reword the comment. The cmap-side ExponentialFunction has the same int field and the same integer read via method_10, so it gets the matching change to double and method_8. Any other caller that builds these objects with an int argument still compiles, because int widens to double, but I'll check them. The evaluation code probably uses Math.Pow already, which works with a double exponent. A test should check that /N 2.2 gives pow(x, 2.2) blending, that integer N values still give the same results as before, and that a missing /N still gives a linear blend.